Bill-type checks across the web modules compare against bare integers like 11 and 34. Readers must memorise what each code means, and a mistyped number goes unnoticed. These checks should read as named bill types, with exactly the same behaviour as today.

In the total-masking logic, a bill whose pageParams.BillType is 11 returns "****" when LIMIT_CHECKSALEPRICE is off. Type 34 returns "****" when LIMIT_CHECKCOSTPRICE is off. Otherwise it falls through to the empty string that shows the real total. Only the comments say that 11 means a sale bill. The same bare codes recur in the title, price-column, delete-link and costing code, so I am replacing them everywhere with named members of the BillType enum: SALE_VCHTYPE for 11 and BUY_VCHTYPE for 34.

pageParams.BillType is an int, so I cast with (int)BillType.X rather than retyping the property. Retyping would ripple through every caller and serializer. The whole point is no behaviour change, so each enum member must carry exactly the old value. I still need to confirm that, especially where the inline Chinese comments in other files seem to describe a different bill. A test should pin the masking: type 11 with sale-price permission off and type 34 with cost-price permission off both give "****", and the permitted cases give an empty string.